The send and receive paths in the TCP client use placeholder local names such as tempBuffer1, filenames1, filenames2, temp and temp1. They say nothing about what each buffer or array holds. This makes the framing logic hard to follow: per-record byte buffers, the file-list record, the sign-in record's fields and the received count|name|size list all look alike. I want these locals to have names that describe their contents. Behaviour and wire format must stay exactly the same. Future readers should be able to check the length-prefix and file-pairing logic without working out what each temporary is.

In the send routine, the loop over `sendData` encodes each record with `Encoding.Default` into `tempBuffer1`. It writes that buffer's byte length as a 6-byte space-padded header through `Gereral.BufToByte`, sends the header, then sends the buffer. When `tranWay` is 1 or 2, the file list string is encoded and framed the same way. The buffer is `filenames1` in one branch and `filenames2` in the other. After the reply, a "10001" transaction splits `sendData[0]` on '|' into `temp` and takes index 1 as the teller number. On receipt of files, the received list record is split into `temp1`. Index 0 is the count, index 2i+1 is a name and index 2i+2 is a size.

Nothing here is functionally wrong. The problem is readability. `filenames1` suggests a collection of names, but it actually holds the bytes of one serialized list. The numeric suffixes only exist to keep the two branches apart. `temp` and `temp1` hide that one holds sign-in fields and the other holds the file list layout that the nearby comment describes. The comments already carry the meaning, so the names should too.

I'll rename `tempBuffer1` to `recordBytes`, both `filenames1` and `filenames2` to `fileListBytes`, `temp` to `signIn`, and `temp1` to `fileItems`. I'll keep the same name in both `tranWay` branches. That is legal because each declaration sits in its own if/else-if block, so the scopes don't overlap. The matching names also show that the two branches frame the list the same way. I considered pulling the shared encode-header-send sequence into a helper, because the three copies invite it. I'm not doing that here. It would change structure and error-message selection, since each branch throws its own text, and I want a rename with zero behaviour risk. It can be a separate step.

Scope checks: `recordBytes` is declared inside the for loop body, as `tempBuffer1` was, so there is still one per iteration. I need to confirm that `signIn` and `fileItems` don't clash with any other local or field in the enclosing method. A field named `signIn` is the likely risk, and `fileItems` could be too. The compiler would reject a duplicate local but silently accept shadowing of a field, so a quick search is worthwhile. Every use must be updated: the length argument, the `SendDataB` calls, `_tellerNo`, `num`, the `ReceivePath` argument and `Convert.ToUInt64`. A missed rename won't compile, which makes this self-checking.

Nothing else has to change. These are locals, so no callers, serialization or public surface depend on their names. The exception strings and the existing comments stay as they are. The comments still read correctly against the new names.

For testing, the goal is to pin down unchanged bytes on the wire. A test with a fake transport should capture the `SendDataB` sequence for a couple of records that include multibyte characters, so byte length differs from character length. It should cover `tranWay` 1 and 2 and check the padded headers and payloads. A second test should feed a count|name|size list and confirm that `ReceivePath` and `ReceiveFile` get the right names and sizes, and that a "10001" send sets `_tellerNo` from the second field.